The phone and tablet User-Agent strings are copied as private constants into many test classes, MarketMovementTests among them. That makes them easy to let drift apart. Every test class should take the same phone and tablet identity from one shared place.

Right now MarketMovementTests declares its own Phone and Tablet constants holding iPhone and iPad User-Agent strings. OrderTests, ChangePasswordTests, ControlHostTests, MarketDataTests and several other classes repeat the same two literals, and OrderReportsTests writes the iPad string inline. If one copy changes, the classes would quietly test different devices. The Browser class is the thing every test drives and the thing that sends these agents, so I'm making Phone and Tablet public constants on Browser. Each test class then imports them with using static Site.Tests.Browser.

Using a static import instead of writing Browser.Phone keeps every existing call site unchanged. MarketMovementTests already imports PageText statically, so I need to make sure PageText has no Phone or Tablet member of its own, which would make the names ambiguous. The same import goes into every file that had the copies. In OrderReportsTests the inline iPad literal becomes Tablet, and its desktop Linux agent stays inline. The existing tests should pass unchanged, since the strings are identical.